The XML parsing code calls ToString() on values that are already strings, such as the Value of an element found by XPathSelectElement or a text box's Text. The redundant calls clutter the code and hide what it really does. The values and the behaviour should stay exactly as they are now.

In the qualifier loop, each tr element's CODE and NAME are read with XPathSelectElement(...).Value.ToString(), and INSERTED is passed through the same pattern into DateTime.TryParse. XElement.Value is already a string, and String.ToString returns the same instance, so the extra call does nothing. Dropping it keeps the results identical. A missing CODE or NAME still makes XPathSelectElement return null and throw when .Value is read. The reuse of the date variable as the out target, with its carry-over between rows, is untouched. This is cleanup, not a fix for those quirks.

The same pattern shows up elsewhere in the project: message and contract number parsing, the UniqueToken session read, and tbFindStr.Text in the search form. Those sites get the same treatment so the style stays consistent. FirstAttribute.Value.ToString() in the contract loop probably deserves the same cleanup but still needs a look. Existing parsing tests should pass unchanged. A useful check is that CODE, NAME and INSERTED still map to the same fields.